When a changed item's bonus id already has an entry in the bonus list, the entry's count goes up by only 1, whatever the item's own count is. A second entry with count 5 adds just 1. Merged totals should add the item's real count.

In both merge loops over changedItemIds, I look up an existing entry by bonus_id with FindIndex. On a match I do ++items[forIndex].bonus_count, so the incoming pair's Value (its count) is thrown away. The comment inside the first loop even states this behavior: a second entry with count 5 raises the total by 1. That is the bug. Any reward granted in a stack larger than one is undercounted once it lands on an id that is already present. I'll add the pair's Value at both sites and rewrite the comment so it says the item's own count is added.

Matching stays by bonus_id alone. An item can still merge into an award or title entry with the same id, and I'm leaving that as it is. The else branches that create new entries aren't part of this. A test should merge two entries with the same id, counts 1 and 5, and expect a total of 6. It should cover each of the two loops.